Every fighter script has two coroutines that put the animator back to idle 0.3 seconds after an attack. They are named yeah and yeahh. The only difference between them is which idle state they restore: left idle (1) or right idle (0). A reader can't tell which is which without opening the bodies, and the doc comment in stl has to explain the names. I'd like these coroutines to have descriptive names that say which idle direction they return to, and to be named the same way in all the fighter classes. Behaviour should not change.

In stl today, yeah waits 0.3 seconds and sets the animator's "State" integer to 1, which is left idle. yeahh waits the same 0.3 seconds and sets "State" to 0, which is right idle. The left-facing branches of each ability (fireball, falling rock, susano) set State 2 and start yeah. The right-facing branches set State 3 and start yeahh. The names give no hint of the direction, and a single trailing h is all that separates two opposite behaviours. That makes it easy to wire the wrong one into a new ability.

I'll rename them to backtoidleleft and backtoidleright. That puts the target idle direction in the name, which is the thing a caller cares about. The attack pose each one follows isn't fixed: kagura, mifunesamuri and narutohokage pair State 3 with the left-facing branch and State 2 with the right, the reverse of stl. So a name based on the attack state would be wrong in some classes, while a name based on the idle state is correct in all of them. I could also fold the two into one coroutine that takes the state as a parameter. But that changes every call site's shape and goes beyond a rename, so I'll keep two methods.

All of these coroutines are private to their MonoBehaviour and are started with StartCoroutine(method()), not by string name. Renaming them therefore only touches the declarations and call sites inside each class. I still need to search the project for any StartCoroutine("yeah") string calls or animation events that name these methods, because those would break silently. The stl summary comment names yeahh and needs updating, and so does kagura's comment that mentions yeah. The same rename has to happen in mitsuki, chocho, kisame, narutohokage, kagura, mifunesamuri and any other fighter scripts, so the naming stays consistent everywhere.

Nothing functional changes: same delays, same state values, same mana checks, same spawn offsets. A play-mode test should check that after each ability, the animator ends in State 1 when facing left and State 0 when facing right, 0.3 seconds after the attack, for every character.